The comments in the final boss group setup refer to an "EASY" difficulty. The code actually checks for GameConfig.Difficulty.Normal, and the other branch covers the remaining difficulty. Anyone reading the file is misled about which difficulty gets two shield soldiers and which gets three. The comments should name the real difficulties.

In UnitGroupFinalBoss, the archetype is built once, based on Player.GetInstance().currentDifficulty. The if branch tests for GameConfig.Difficulty.Normal, and the else branch builds a near-identical archetype. The comments describe the first branch as the EASY case and the else as "the other difficulties". The condition names no EASY value, so the wording doesn't match the code. The likely cause is a renamed difficulty whose comments were never updated. I'm rewording both comments to say Normal and Hard, matching the condition. Hard is probably the only other enum value. I should confirm that in GameConfig.Difficulty, because if other values exist, "Hard gets three" understates what falls into the else branch.

This is a comment-only fix. I'm not changing the branching, and I'm not merging the two duplicated archetype constructions, even though they differ only in the ShieldSoldier count. Refactoring that would change the code's shape for what is purely a documentation fix. No behaviour changes, so there is nothing new for a test to pin down.